Panel show and hide animations are hard-coded to half a second each inside the panel effect code. I want their durations to come from the project's shared app-level settings, so timing can be tuned in one place. The panel show code also needs cleaning up without any change in behaviour.

Right now in_time and out_time are readonly fields fixed at 0.5f, so any change to panel animation speed means editing this class. The app already has an AppConst holder. I'll point both fields at AppConst.panel_showTime and AppConst.panel_hideTime. Those two members need to exist there, probably as 0.5f so current behaviour holds. They also need to be constants or static values that a field initializer can read. Making the fields serialized and setting them per panel would scatter the values, and I want a single shared setting.

While I'm in the show path, I'll drop the redundant cast through Component and call self.gameObject directly. I'll also set anchoredPosition from position directly instead of building a new Vector2 from its x and y. Both should be no-ops, assuming position is a Vector2. A test should check that the zoom show still ends at the same scale and position, and that the tween lengths match the AppConst values.